When an admin edits an existing user and gives them the "Global Contract Owner" role alongside their current type, no test confirms that the relational data feed is told about it. We want a test showing the save succeeds and that the user's new global-owner status reaches the relationaldata queue, so reporting stays in sync.

The suite already covers many controller actions through the Mvc(account) helper, and GeneralTests has a RelationalMessage helper that scans the relationaldata queue for a message containing given texts. That helper is private to GeneralTests, so this test class cannot use it. I'll make it internal rather than copy the queue polling into a second place.

The test creates a user through AccountManager.AddUser as a plain "Business User", then reads the RowKey back with GetUserDetails by email. It calls UpdateUser with "Business User; Global Contract Owner" and checks that the Success field is true. It then checks that a queue message holds the UserID element with that id directly followed by GlobalContractOwner set to Added. Matching on the id keeps the check from picking up messages left by other tests. The exact element layout has to match what UpdateUser actually queues, so I still need to check that against the controller.